Flux graphs cannot yet call an async component method, one that returns a Task, and actually wait for it to finish. A sync method can already be reached from an impulse and runs. An async one should be reachable too: through an async method proxy that a start-async-task node launches, with the proxy awaiting the method until it completes. Wiring a plain synchronous impulse straight into the async proxy should still be refused. This matters so that components can expose long-running or yielding work to flux without blocking the world update.

The existing tests show sync method calls working: a component method such as Name, exposed with a SyncMethod attribute, is bound through a delegate on a proxy node, and a dynamic impulse drives it. For the async side I still need to check how AsyncMethodProxy and the method-proxy job treat a Func<Task> delegate. Probably the job either expects a synchronous delegate or does not await the Task the method returns, so the method's work would be dropped or left unobserved. What I want is for the async proxy, running inside the task that StartAsyncTask begins, to invoke the bound delegate and await its Task before moving on. I also want a sync impulse connected directly to the async proxy to stay rejected.

I could block on the returned Task inside a sync proxy instead. I reject that: it would stall the world update and risks deadlock whenever the method resumes on a context the update is holding. Routing the call through StartAsyncTask keeps the async/sync split the graph already enforces. The other pieces still need a look: the proxy's evaluation path, and whether GlobalDelegate<Func<Task>> can hold a Task-returning method. The delegate type sits on the SyncMethod attribute, so the binding should probably accept it.

For the test I add a CallLater method to the call-target component. It yields once and then bumps a counter. The counter is a plain field updated with Interlocked, not a sync member, because the continuation after Task.Yield can run on another thread. The test wires receiver to the start node to the proxy, and asserts the direct receiver-to-proxy connection fails. It then triggers the impulse and expects exactly one receiver hit. Because completion is asynchronous, it polls with short delays, at most 100 times, then asserts the counter equals one. That checks both that the method ran to completion and that it ran only once.